Across the design server code, many methods store a value in a throwaway local variable only to return it on the next line. This clutters the code and obscures intent. Return the value directly instead, with no change in behaviour.

In this file, two methods end by assigning into a local and then returning it. The path-walking method pops the front index from rootPath and puts the cast result of inclusions.at(index) into nextInclusion before returning it. The slave method casts the result of makeSlave(master) into result before returning it. Neither local is read again or given to anything else, so each one is noise. The same pattern shows up in sibling classes, such as getters and restorer factories, and they are being cleaned the same way.

I will fold each assignment into its return statement. The casts to DesignInclusion and DesignSlave stay, and so does the order of evaluation. In particular, popFront still runs before the index is used, so the side effect on rootPath does not change. The null fallbacks stay as they are. No test should need to change. The existing tests for path lookup and slave creation should still pass as they do now.